Mail rows show the wrong received time. A mail sent just now appears hours off from the player's clock, because the time is shifted by eight hours before the local-time conversion. Mail times should show the real send time in the player's local time. Also, mail info that arrives while the dialog is open should still be what the dialog shows after it is hidden and shown again.

In MailContentItem, the time is built from a DateTime of 1970-01-01 with unspecified kind. AddHours(8) is applied, then the seconds are added, and the result goes through ToLocalTime. ToLocalTime treats an unspecified value as UTC, so it adds the local offset on top of the hard-coded eight hours. A player at UTC+8 therefore sees a time 8 hours late, and players elsewhere are off by the same eight hours. The server's seconds are probably true Unix seconds. So I will build the epoch with DateTimeKind.Utc and drop the fixed offset, and let ToLocalTime do the only conversion. I will also correct the comment's example.

In MailSystemDialog, mMailInfo is assigned only on the hidden path. When info arrives while the dialog is visible, it is never stored, so a later OnEnable probably replays stale info. I will store it on every call, before the visibility check. The test should read the TextTime label of the welcome mail sent at login, parse it, and assert it is within 5 minutes of DateTime.Now.